The "pentagonale" number groups from 6 to 18 are wrong. Each group should hold five numbers that step by 18 from its starting number, as groups 3, 4 and 5 already do. From group 6 onward the third number comes out one too low. Because of this, 41 appears in two groups, 54 appears in none, and every later group is off by one in the same place. Systems built from these groups give wrong combinations. All 90 numbers should be covered once each.

The pentagonale arrays each hold five strings. For groups 3, 4 and 5 the values go up by 18 each time: pentagonale5 is 5, 23, 41, 59, 77. In pentagonale6, though, the third entry is 41 when it should be 42. The entries on either side of it are still right (24 and 60), so the error sits only in that one column. It carries on down to pentagonale18, whose third value is 53 when it should be 54. The most likely cause is a one-off slip in the third column, probably from writing out the series by hand. The result is that 41 appears twice and 54 is never assigned, so the eighteen groups do not split 1 to 90 cleanly.

The fix is to set the third element of pentagonale6 through pentagonale18 to n+36. That gives 42 through 54, and the other four columns are left alone. I could replace the literals with values computed in a loop, but the other group definitions around these arrays are also written as literals. Other code probably refers to these fields by name, so I am keeping the shape as it is and only correcting the values. Groups 1 and 2 are not in the part I am editing, so I still need to check them.

A test should confirm three things. The union of pentagonale1 through pentagonale18 must be exactly the numbers 1 to 90, with no duplicates. Every group must have five members. In every group each member must be 18 more than the one before. The test should name 41 and 54 as the checks that would have failed before this fix. Separately, I should look at whether any saved systems or expected outputs were built using the old, wrong groups.